The bullet switcher compares against a top-level `BulletType.Normal` that no longer matches how bullet types are defined, so it doesn't compile and the sniper path never triggers. The sniper weapon should enable the sniper behaviour, and every other bullet type should use the regular bullet movement.

Right now `BulletSwitcher` loops over the bullets, finds the one whose `bulletType` matches the equipped weapon's `weaponPrefData.bulletType`, and then branches. Any bullet that isn't `BulletType.Normal` gets `bulletMove` with its matching weapon assigned to `weaponRefunded`. A `Normal` bullet turns `bulletMove` off and turns `sniperScript` on. The bullet type enum now seems to live nested inside `WeaponPrefData`, and it has a `sniper` member. So the standalone `BulletType.Normal` reference is stale, and the branch was keyed to the wrong value anyway, since the sniper script should run for sniper bullets.

I'll change both conditions to `WeaponPrefData.BulletType.sniper` and keep them as exact complements, so exactly one branch runs per match. I could have added `Normal` to the nested enum instead, but that would keep the misleading name. The other references to the old enum probably need a look too: the type of `g.bulletType` on the bullet component and any scene or prefab values serialized with the old enum. A test should check two cases. A sniper weapon should enable `sniperScript` and disable `bulletMove`. Any non-sniper type should enable `bulletMove` with the correct `weaponRefunded`.